Smartlists that use genre rules give wrong or broken results on the catalogue. An OR between two genres drops movies that have both genres. A smartlist made only of "genre is not X" rules finds nothing. A genre rule followed by a title rule builds SQL that does not run. An OR on a non-genre rule can match rows from other relationship types, such as list memberships. A smartlist with no rules fails outright. Each of these should return the movies the rules actually describe, and an empty smartlist should return every movie.

Today `ParseSmartListCriteria` switches to a join on `relationships` when any rule mentions `movie_genre`. The select ends with "relationship_type='genre' AND ", the rule parts and `strGenreFilters` are appended, and the query ends in a GROUP BY with `HAVING COUNT(DISTINCT relationships.relationship_element)=` followed by `genresIn.Count - genreFilter`. Each genre rule ending in OR lowers that number by one. The fixed equality is the first fault. Drama OR Comedy gives 1, so a movie that has both genres counts 2 and drops out. The HAVING should require at least that many genres. When only excluded genres are given the number is 0 or less, and an equality can then never hold for a movie that has any joined row. A lower bound handles both cases.

The second fault is precedence. The genre type test is joined to the user's rules by a bare AND. A rule such as title = B OR a genre then reads as "type is genre AND title is B" OR "element in (...)". Rows of any relationship type whose element matches then pass. A list whose id happens to equal a genre id leaks its members in. I want to wrap everything after the type test in parentheses, opening in the select string and closing before GROUP BY. The comment at the select already warns that the same `Contains` test decides both the select and the ending, so both branches stay in step. The non-genre path keeps its plain "SELECT * FROM movies WHERE " and its own ending.

Third, the last rule carries no trailing operator. When that last rule is not a genre rule, its text is followed directly by the genre filters and the SQL does not parse. Genre rules probably leave their slot in `arrSqlCriteriaPart` empty and put their SQL into `strGenreFilters`. I should check that before relying on it. If it holds, I can insert " AND " only when the last part is non-empty and there are genre filters. Otherwise an OR genre rule that comes last would get a stray connector.

Fourth, an empty `StringCriteria` still splits into one element that is too short for the indexing, so it throws. No rules should mean every movie, so I return "SELECT * FROM movies" early rather than guarding each index.

The tests need the `GenreSelect` constant to end in the opening parenthesis. The existing expected string needs its closing parenthesis before GROUP BY and `>=`. In the catalogue theory I want cases for OR where a movie has both genres, an exclusion-only rule, a genre rule followed by a title rule, a title OR genre rule, and an empty string. To pin the precedence fault, I add movie D to a list and assert that the list's id equals Drama's. Without that assert, the leak could go untested just because the ids differ.